When the outputs grid is saved back into memory, one bad row, such as a negative or out-of-range time, silently stops the whole save. Every row after it keeps its old values and the user gets no hint that anything went wrong. Saving should instead carry on past a faulty row, write all the rows that are valid, and then tell the user what failed. Separately, when the voice module check fails during the send routine, the routine gives up but leaves the connection open. It should close the connection before returning.

Today formToStructUscite_40 wraps its whole loop over dgUscite.Rows in one try with an empty catch. Each row's _ID cell decides the target index, and a negative ID is mapped back to a fixed output as (-ID) - 1. The values are then copied through Convert.ToUInt32, Convert.ToUInt16, Convert.ToByte and similar calls. Those calls throw, for example OverflowException on a negative time in cell 3. When one does, control jumps straight out of the loop into the empty catch. Every later row is never written and nothing is reported. The user sees the form close as if the save had worked while part of _ram is stale.

I want the failure handled per row. I'll put a try/catch around the body of each iteration so a throwing row is skipped and the loop moves on to the next j. Instead of showing a MessageBox inside the loop, which could pop up many times, I'll store the exception message in a local string errore and call MessageBox.Show once after the loop if it is non-null. I'll keep the outer try and have it record the message too, since something like dgUscite.Rows itself failing could still throw outside a row. Errore is simply overwritten, so with several bad rows only the last message appears. A row that fails partway keeps whatever fields were already assigned before the throw. Per-row writes are not atomic, so that is worth keeping in mind. The doc comment and the inline note about the overflow both describe the old swallow-and-stop behaviour and need rewording.

In the send routine, the branch where _com.VerificaPresenzaVox() returns false resets the cursor, calls AbilitaDisabilitaOperazioni(0) and returns, but never closes the link. I'll call _com.ChiudiConnessione() at the start of that branch so the port isn't left open for the next operation. The return just above it should get a look as well, to check whether it has the same gap.

A test should put a negative value in the time column of one row in the middle of the grid. It should then confirm that rows before and after it reach _ram, that the bad row's later fields are unchanged, and that exactly one message is shown. Another check should make VerificaPresenzaVox return false and confirm that ChiudiConnessione is called.